The PowerPoint document class still uses the old presentation, slide and page-array types and their members (slide count, per-slide getter, release call). The loader, the page class and the document base now use the current presentation engine (a load call, a page count, slide rendering) and a plain list of pages for a document's pages. As a result, the class no longer fits what is around it. It should work with the current engine and base class, expose its slides as that list of pages with each page owned by the document, and empty its page containers on dispose.

Right now `ImGearPowerPointDocument` holds an `A.PGePowerPointPresentation`. Its page lookup checks the index against `SlideCount`, calls `GetSlide`, and wraps the result in an `A.PGeSlideSource`. `InitializePages` builds an `A.PGePowerPointPageArray`, locks it read-only and stores it straight in `m_Pages`, and `Pages` overrides a base member typed `ImGearDocumentPageArray`. The loader now creates an `A.OLD`, calls `Load`, reads `PageCount` and hands that object to the constructor. The page class now builds from `A.OBE` and calls `document.GetPage`. So the field and constructor parameter become `A.OLD`. The page lookup compares against `mPresentation.PageCount` and builds the page from `RenderPage(pIndex)` wrapped in `A.OBE`. The clamping of the first page moves to `PageCount` unchanged, so zero slides still give -1 and no pages.

The bigger shift is the page container. `m_Pages` is now assigned a `List<ImGearPage>`, so the base field is probably that type now. `Pages` has to hide the base member with `new` and return `List<ImGearPage>` instead of overriding. `Clone` loses `override` too, since the base probably no longer declares it virtual; I want to confirm that against the base class. The lazy array `A.OAD` still exists. Its indexer fills a null slot by asking its `Document`, cast to a PowerPoint document, for `GetPage(D + index)`. That is how slides outside the start index get loaded, so I keep it and store it in a new field, `mPages`.

I could drop the array and call `GetPage` in a plain loop. But the array already handles the offset and the null-slot loading, and `Clone` on it shares the owning document. Keeping it means one code path loads a slide. So after the array is built and locked read-only, I enumerate it into a fresh list. The array's enumerator now casts with `as ImGearPowerPointPage` and checks for null. For each page I call `page.FB(this)`, which on the page side now just sets `Document`, and add the page to `m_Pages`. `pages.Document = this` must be set before the loop, or the indexer finds no PowerPoint owner and the null slots stay null. One cost is that every slide in the range is rendered during initialization instead of on first access. The list needs concrete pages, so I accept that.

The earlier `InitializePages` call releases any previous array via the cast `m_Pages as A.PGePowerPointPageArray`. That cast no longer makes sense, so I read `mPages` directly and call the array's release method, which is named `T` on `A.OAD`.

Dispose has to change with this. Before, the page array and `m_Pages` were the same object, so clearing `m_Pages` was enough. Now there are two containers. I take `mPages`, make it writable (it was locked read-only), clear it, and then clear `m_Pages` as before. Skipping the array would leave loaded slides referenced after the presentation is disposed.

Tests should cover several cases:
- A presentation with N slides, opened with a start index and count, gives `Pages` containing the expected pages, each with `Document` equal to the owning document.
- A negative count from the loader gives `PageCount - start` pages, clamped at zero.
- A zero-slide presentation gives an empty list without errors.
- The page lookup returns null for an index at or past `PageCount`.
- After dispose, `Pages` is empty.
- A clone keeps the same page range and survives disposal of the original.